The pronunciation activity's end-to-end test starts from a fake launching module: a bare context with a UI root and log-only analytics, playing the map's role. It does not exercise the real Map scene, its launch sheet or how it loads modules. The test should launch the activity from the actual Map scene with the real content configuration, so it covers the path players take.

Right now the shared fixture has `StartLauncher(name)`. It builds a GameObject with a `ContextView` and a child "UI Root", wraps it in a `LauncherContext`, and sets the `IVCTModel` root to that view. `LauncherContext` is a `JugContext` whose `mapBindings` binds log-only analytics first. The pronunciation test calls this under the name "Map", adds `Preserve`, and registers console commands to capture `map_advance` and `map_focus` lines. So the map is only imitated, and anything the real Map scene does in between goes untested.

I'll have the test register all scenes and load "Map" through `EngineLoop`. From that it takes the `MapRoot` and its `MapContext`, points the `IVCTModel` root at the map, and feeds the objectives model the patched launch, strings and config sheets from standalone content. It then waits until the `adv_1` button exists. After that, nothing uses `StartLauncher` or `LauncherContext`, so I'll delete both from the fixture rather than keep dead scaffolding. Other test files probably need a check that none still depend on them. Analytics will then come from the real Map context's bindings, which is worth confirming. The test should pin down that the map actually loads before the activity runs.